The import still points at the old module-level types for tax keys and warehouse setup (Steuerschluessel.Steuerschluessel and LagerModul.LagerEinrichtung). Those types now live in the WaWi namespaces, so the document-position import needs to use them there. The goal is for the importer to build against the current types and keep resolving tax keys and the warehouse configuration as it does now.

The class holds a Steuerschluessel.Steuerschluessel field. It builds that field in the constructor from user and MDNr. It also holds a LagerModul.LagerEinrichtung field, which is filled by the static GetEinrichtung() during the setup step before Transferdateilesen(). The warehouse type has moved to WaWi.Artikel.Lagerverwaltung, and another file in the import now adds that using. The Stückliste type has also moved, to WaWi.Stückliste. So I retarget both fields here. The tax key type is referenced by its bare name, Steuerschluessel, which probably resolves through an existing using that still needs a look. I write LagerEinrichtung fully qualified because LagerModul may still be imported, and a bare name could be ambiguous.

The constructor call and GetEinrichtung() keep the same shape, so behaviour should match as long as the new types share those signatures. That is worth checking. A test should import document positions and confirm the tax keys and the warehouse setup come out as before.